When a series in the trend graph's series collection is replaced through the indexer, the graph does not treat it properly. The old series stays wired to the collection and the new one is never hooked up. Replacing a series should draw the new one in its place and stop reacting to the old one. Clearing the collection should likewise detach the removed series.

The series collection wires each series up when it is added and unwires it in RemoveItem. Wiring means setting Collection to the owning collection and subscribing Series_PropertyChanged and Series_PlotDaraCollectionChanged. The comment in RemoveItem admits that ClearItems is not overridden, so Clear leaves handlers attached. Assigning through the indexer goes through SetItem, which is also not overridden. The outgoing series keeps its back reference and handlers, and the incoming one gets none. Its Collection is probably never set, so the graph probably doesn't resolve or redraw it.

I'll override SetItem to detach the current row in the same way RemoveItem does, then call the base, then attach the new item. I'll also override ClearItems to detach every non-null row before clearing, and update the RemoveItem comment to match. For the test, I'll replace series 0 with a green constant series on axis "T". The plot area should then show many green pixels and no red, which is probably the original series' colour.